When an image component's URL changes quickly, an earlier download can finish after a later one and overwrite the picture with the wrong image. Each successful load also leaks the previous texture. The component should show only the latest requested image and free the textures it replaces.

Right now the URL-setting method stores mUrl and hands OnDownloadSuccess and OnDownloadFailed straight to TgsHelper.Instance.DownloadImage. If the URL is set again before the first request returns, both callbacks still fire, and whichever finishes last wins. That is often the stale one. So I capture the URL of this request in a local and wrap both callbacks so they only run when it still matches mUrl. Ignoring stale results is simpler than trying to cancel requests, which the helper probably doesn't support anyway. A stale failure gets dropped too, so it can't reset a newer image.

In OnDownloadSuccess a new Texture2D is created on every call and mTexture2D is overwritten, so the old one is never destroyed. Before creating the new one I destroy the old texture when it isn't null. I should check whether any other code still holds the old texture, and whether the component's teardown also cleans up mTexture2D. A test should set two URLs in a row, complete them in reverse order, and assert that only the second image is displayed.